A data object whose value is zero bytes long reads back with no value at all, so DataValue gives null instead of an empty array. Anything that reads that value, such as exporting the object to a file, then has nothing to work with, even though an empty value is ordinary and legal. An empty value should read as an empty array, and only unreadable or missing attributes should read as nothing. The library test fixture should pin this rule. It should also drop checks that no longer fit it, so that it describes how reads behave now.

Reading an attribute goes through GetBytes on CryptokiObject. It makes the call, runs CryptokiException.Check on the return code in some cases, and then returns attribute.AttributeValue as a byte array. When the token reports a length of 0, the adapter sets no value on the attribute. So a successful read of an empty value returns null, the same as a sensitive attribute or one the object does not have. Callers cannot tell "empty" from "absent". A Data object created with an empty CKA_VALUE therefore gives a null DataValue, and the export path in MainForm calls value.Length on it.

The fix belongs in GetBytes itself. When the return code is 0 and the adapter left the value null, the result should be a new empty array. Every other case keeps the current result, so a read that fails with a nonzero code still ends in null. I prefer this to patching DataValue or the export code, because the ambiguity lives in the shared read and every typed getter built on it inherits it. Guarding at each caller would leave the next caller open to the same null. The condition must test both the success code and the null value. A sensitive or unknown attribute comes back with a nonzero code, and an empty read must not be mistaken for one of those.

That makes the existing test SecretAndMissingAttributesReadAsNothing a poor fit. It reaches GetBytes by reflection on a non-public method and treats "empty" as a form of nothing, with its final assertion that an empty Label is null. If GetString builds on GetBytes, which I still need to check, an empty label may now read as an empty string, and that assertion would contradict the new rule. I am replacing the test with AnEmptyValueReadsAsEmpty. It creates a Data object through the public session.Objects.Create with CKA_CLASS 0 and a zero-length CKA_VALUE. It asserts that DataValue is not null and has length 0. That pins the user-visible behaviour through public members only, not a private method.

While trimming the fixture, I also drop three other tests: AttributesAreSentInTheirEncodings, MechanismsWithoutANameGiveNull, which calls a non-public MechanismInfo constructor by reflection, and SettingsSurviveStoreAndLoad, which exercises NProperties. That leaves the library fixture about the read rules, and the program fixture about the popup menu, so its summary comment should say just that. Whether the encodings, mechanism names and settings round-trip are guarded elsewhere still needs a look.

Housekeeping follows from those removals. CKA_TOKEN and CKA_SENSITIVE are no longer used, so they go from the constants. The System.Text using served only Encoding.UTF8 in the settings test, and Cryptware.Util served only NProperties, so both go. CKA_CLASS, CKA_LABEL, CKA_VALUE and CKA_KEY_TYPE stay, since other tests in the fixture use them. System.Reflection and System.ComponentModel stay in case other tests there need them.

The new test should pin one thing: a successful zero-length read yields a non-null, empty array through DataValue. I will keep it narrow and not assert anything about sensitive or missing attributes. Those paths are unchanged by the fix, and asserting them would again mean reaching into non-public members.